Several unit tests in this test class simulate a reconnect to the database after changing connection settings, such as a wrong password or a different port. Each time, they repeat the same pair of calls: first disconnect, then connect again. This pattern is copied five times across two tests. It makes the tests noisier and easy to get wrong, for example by dropping one of the two calls or swapping their order. I'd like the reconnect step written once and used by name, so each test reads as the scenario it checks and the behaviour stays exactly the same.

In the test that checks source availability, and in the test about person transactions, a setting in the `einstellungen` hashtable is changed and then the reconnect is forced by hand. The test calls `aufrufen("datenbankVerbindungTrennen")` and then `aufrufen("zurDatenbankVerbinden")`. After that it asserts on `QuelleIstVerfuegbar` or carries on with the scenario. The two calls always appear together and always in that order, once after each set of changes to `db-passwort` or `db-port`. That makes five copies in all.

I'll add a small private helper, `neuVerbinden`, next to `aufrufen` and `neuePerson`. It runs the two calls in the same order, and every copied pair becomes one call to it. I'm keeping it as a plain wrapper over `aufrufen`. I don't want to call the private methods some other way, or fold the settings change into the helper. The settings changes differ from case to case: a wrong password, port 3307, back to port 3306, and restoring the password. Leaving them inline in each test keeps the scenario visible where it happens. I'm also not giving the helper parameters for the settings. That would hide the point of each step and add little, since `einstellungen` is already fetched in each test through `Testhilfe.Privat`.

Nothing outside this class needs to change, because the helper is private and only groups calls the tests already make. The existing tests are the check. They should assert exactly what they do now: `QuelleIstVerfuegbar` is false with the wrong password, false on port 3307, and true on 3306 for both `personImporter` and `heiratExporter`. The transaction test should still find two entries in `personTransaktionen` after reconnecting. The one thing to get right is the order inside the helper, disconnect before connect. If it were reversed, the new settings would probably never take effect and the availability assertions would silently check stale state.